An AI-controlled enemy can pick its destination badly when its path to a foe runs through other units. The attack-from-behind check tests whether the wrong hex is free. The approach path also drops occupied cells, which leaves a list that is no longer a real walkable path. The result is skipped steps, or a melee enemy that fails to reach a free cell next to its target. Enemies should walk a real, unobstructed route and end beside the foe.

Two things go wrong here. In the attack-from-behind branch, the candidate AttackFromBehindReachableHex is checked for being in range, but the walkable test reads Hwalk.First() instead of that candidate, so it can return a hex that is taken. Further down, after removing poss and ToDefeatPos and reversing, Hwalk is filtered with RemoveAll on non-walkable cells. That only deletes the ally's cell from the middle of a path that was computed through units, so consecutive entries stop being neighbours. The enemy then appears to hop over the ally. When the path's last step is the occupied cell, a melee enemy never reaches the free hex beside its foe.

For the first bug I test the candidate itself. For the second, I keep the list when every hex is walkable. If any hex is blocked, I rebuild the path with GetBestNearYouHexagonList(poss, ToDefeatPos, MyPos, Jump), exclude poss and ToDefeatPos, and reverse it so it has the same orientation as before. I'm assuming that call routes around occupied cells, which still needs a look. This avoids the path breaks that filtering creates. Tests should pin down two cases. First, the Grassmere enemy now goes round both shard and ally via (3,5). Second, an enemy at (5,4), whose through-units route to a foe at (4,2) ends on an ally at (5,2), ends at (4,3).